The scene-building code repeats the same barrier-arm setup in several places: the field gate, the field barriers and the road barriers (both the closing task and the post-blast reopening task). Each copy is its own loop that creates numbered props under the task, gives each one an Animator and collects them into a list. The copies differ only in name prefix, parent and positions, so they are hard to read and easy to let drift apart. The goal is one shared way to build a set of animated barrier arms. The built scene must stay the same: same names, positions, parents and list contents.

Right now each barrier task builds its arms inline. The field gate loops twice and places "FieldGateArm1/2" at gate offsets of -4 and +4 on x under the close task. The road barriers loop twice for "RoadBarrierArm1/2" at x 440 and 560, then loop again for "RoadBarrierAfterArm1/2" at x 450 and 550. Every arm is a Prop with an Animator added, and the list goes to "taskObjectList". The field barriers elsewhere follow the same pattern. The arithmetic hides the real positions (440 + i*120, 450 + i*100, -4 + i*8). A reader has to work them out to see where the arms stand.

I'll add a shared helper, Arms(name, parent, params Vector3[] positions). It names each arm by prefix plus a 1-based index, parents it under the given transform, adds the Animator and returns the list. Passing explicit positions instead of a start and step makes every call site state its endpoints directly. It also allows a count other than two without touching the helper. I'll use Vector3.left/right * 4 around the gate anchor, which gives the same offsets as before. Because Set chains, the road post-blast task can be created and configured in one expression, so the local "reopen" and "afterArms" variables go away. The field gate still needs "arms" as a local, because the same list is handed to both the close and reopen tasks, and that sharing has to stay.

Edge cases: the names must keep the "1"/"2" suffixes, so the helper's index has to start at 1. Parents must not change either: the road arms stay under barriers.transform, even for the post-blast task, and the gate arms stay under close.transform. Both road tasks must still get the same zoneBox as "_noCarZone". The field barriers builder in the other part of the partial class moves to the same helper. The helper lives there and is public static, so it is visible here.

A test, or a check in the built scene, should confirm that each of these tasks' taskObjectList holds two GameObjects. Each should have an Animator, the expected name and world position, and the right parent. For the field gate, both tasks should reference the same list.